Decorations, garden beds and factories each carry their own copy of the same code: stopping, attaching to the player's entities, reading ID, position, territory and the rotate flag from a save, and writing them back, including skipping the shop preview. The copies can drift apart, and a fix made in one type is easily missed in the others. Every entity type should read and write its place in one shared way. The save format and what each type stores must not change.

In the decor class, stop clears lounched, currentState and currentSituation. AttachToParent hangs the object under PlayerEntities when it has no parent. The load path picks the state from the variant, renames the object, then reads ID, the old positionX/positionZ or the newer X/Z, territoryNumber or terrID, and revert. Serialize returns null for the shop preview and otherwise writes X, Z, asset, ID, terrID when above zero, revert when set, and the state. The garden bed and factory repeat all of this almost word for word, so I am moving it into protected helpers on EntityBase and having each type call them. Decor only needs the place parts. Its state comes from the variant and it has no timer, so it should not use the loader that also calls stop and reads state and timer. It also should not use the serializer that always writes a timer, because that would add a field decor has never saved.

The edge case is the shop preview. The shared place serializer returns null for it, so decor must only add "state" when the data is not null, or it would fail on a null object. Decor keeps its own check: it writes the state whenever currentState is set, without the empty-name test the bed uses, so its output stays the same. A test should save and reload a decor and compare the fields. It should also check that a preview still serializes to null, and that an old save with positionX and territoryNumber still loads.